The instrument windows drive the scope control through calls it doesn't offer. They push untimed samples as double or float arrays, set one channel's value at a given time, ask which times a channel has values at, force an immediate redraw, batch updates, and select the full-scale display mode as `DispatchedInvoke`. Until the scope accepts these, those windows can't plot. Two existing faults also need fixing. Choosing an X timescale resets the Y axis to linear, which discards a log scale. The save menu appears away from its button.

Today the scope only takes samples through `Add` with an explicit time, or through the overload that walks a time array. A caller with no timestamps of its own has no entry point. A caller that updates one channel at a time can't do so either: a sample is a full row across all channels. I want to keep all the new entry points thin and route them through `Add`. That way the `_xTime` spacing, averaging and overrange handling apply to them exactly as they do now.

For untimed data I'll keep a `Stopwatch` started when the scope is constructed. `PlotData` stamps each row with elapsed seconds. `PlotWaveform` copies `count` floats into a double row and forwards it, so `count` must not exceed the array length. `PlotArray` and `AddSamples` are shapes of the same call; the latter casts its `uint` count to `int`. `RefreshPlot` simply calls `Plot`. `SuspendUpdates` and `ResumeUpdates` wrap `BeginUpdate`/`EndUpdate` on `scatterGraph1`, so callers must pair them. The display-mode name the A500 window uses becomes an alias equal to `FullScalePercentage`. An alias means no new behaviour and no new switch cases.

`AddValue(channel, y, x)` is the part that needs state. If `x` equals the newest stored time, I overwrite that channel's last entry in both `_data` and `_averagedData`. Otherwise I build a row from `LatestData`, or zeros when there is none, set the one channel, and pass it to `Add`. That way the other channels hold their latest values. Whether `LatestData` returns a copy or the live stored row still needs a look. Writing into a shared array would silently alter history. I also have to confirm that `Add` may skip a row when `_xTime` throttles it. In that case `_time.Last()` wouldn't match, and a repeated `x` would append again rather than overwrite. That is probably acceptable but worth checking.

`GetChannel` has to report the times a channel has been given values. Rather than track a list per channel, I store each channel's latest `x` in `_channelX`. I then return 0 followed by every stored time up to and including that value. The array must be allocated wherever the buffers are sized, next to `_zeroes`. It must also be reset in the clear handler, otherwise a channel would claim times from before the clear. Before any buffers exist, `_channelX` is null, so these calls depend on the channel setup having run.

Two existing bugs get fixed along the way. In `ScaleX_SelectionChangeCommitted`, a local `linear` is always false. The handler then sets `yAxis1.ScaleType` to `Linear` after every timescale choice, which undoes a log Y axis chosen elsewhere. The X timescale has nothing to do with Y scaling, so I drop both the local and the assignment rather than trying to preserve it. The save popup currently takes X from `this.PointToScreen(send.Location)` and Y from `send.PointToScreen(send.Location)`. That mixes two coordinate spaces and double-offsets Y. Showing the menu at `send.PointToScreen(Point.Empty)` anchors it to the button's top-left.

Tests should pin down the following. Successive `PlotData` calls produce increasing times. `AddValue` with a new time keeps the other channels' previous values. `AddValue` at the same time replaces rather than appends. `GetChannel` starts with 0 and stops at the channel's latest time. Clearing resets `GetChannel` to just the origin. Picking a timescale leaves a logarithmic Y axis logarithmic. `DisplayMode.DispatchedInvoke` behaves as full-scale percentage.